In CatClickComponent, the constant that caps how far a click may land from a unit's pivot and still select it is named as a minimum, though it works as an upper bound. Please rename it so the name matches what it does, with no change in behaviour.

The click handler finds the nearest unit to the world click position. It measures Vector2.Distance from each unit's pivot and keeps a candidate only if that distance is no greater than the best so far and no greater than the constant, which is 3f. Because the check is `num2 <= MinDistanceToAcceptClick`, the constant is a ceiling: clicks farther than 3 units from every pivot select nothing. Calling it "Min" invites someone to reverse the comparison or to "fix" the value the wrong way.

I only rename the constant to MaxDistanceToAcceptClick and update its one use. The value, the `<=` comparisons and the tie-breaking all stay the same, so the later unit in the list (right team after left) still wins on equal distances. It is private, so nothing outside the class needs updating. A test, if any, should pin down that a click at exactly 3 units still selects a unit and one just beyond 3 selects none.